The game manager has accumulated small readability problems. The highest stage number, 1000, is written as a bare literal in two separate places: where the next stage to load is picked and where the ending stage is detected. The two can drift apart if one is edited without the other. The public method that re-enables the pause button is misspelled "EnalePauseButton" and should be called EnablePauseButton. There are also a few throwaway locals and a redundant cast. The goal is a clearer file in which game behaviour does not change at all.

Right now the `else` branch of stage setup clamps `GetPlayerCurrentClearStage() + 1` into the range 1 to 1000. `IsEndingStage` separately compares the cleared stage against 1000. These two numbers mean the same thing: the last stage, whose clear triggers the ending. Because they are independent literals, changing the stage cap in one place and missing the other would break the ending check or the stage loader quietly. I'll give the limit one named definition next to the other shared constants and use it in both places. The language manager is getting the same treatment for its 1/2/3 region codes, so this matches.

The clamp semantics have to stay exactly as they are. After the player clears the final stage, the loader asks for stage max+1 and the clamp sends it back to the max stage. `IsEndingStage` is true only when the cleared count equals the max exactly. Nothing in either expression changes except where the number comes from, so the named value has to be 1000.

The `EnalePauseButton` typo is a public API rename, so every caller needs updating. Compiled C# references will fail loudly, which is fine. A Unity `UnityEvent` or animation event wired up in the inspector by method name would not fail; it would stop firing without any error. I still need to search scenes and prefabs for the old name, not just scripts. The language manager has similar casing renames (`SetManagedLanguageData`, `SetPauseTip`), and the resource loader call sites have to follow them.

The rest is local tidying. In `GamePaused` the `isNull` local is folded into the `if`. The `stageSystem` local in the tutorial branch is used once, so I'll call `GenerateTutorialStage` directly on the singleton. I'm dropping the `(long)` cast on `clearStageReward` in both `ShowClearPanel` calls. That is only valid if the variable is already `long` or converts to it implicitly. I'll check its declaration, because if it's a floating type the cast removal won't compile, or it would change truncation behaviour if an overload accepted it. I'm leaving the `0x00`/`0x01` style and the unused `generate*Success` locals alone here.

For tests, the points worth pinning are these. `IsEndingStage` returns true at exactly the max stage and false one below it. The next stage to load is 1 for a fresh player, is the cleared stage plus one in the normal case, and stays at the max once the max is cleared. `GamePaused` still returns false when no `GameManager` instance exists. A scene check that the pause button is re-enabled through `EnablePauseButton` would catch any stale inspector binding.